The connection enums in the Brasatec connection layer use inconsistent member names: some are all-caps like CONNECTED, others are abbreviated or oddly cased like BlueTooth, AndroidService and Diagnostic. These should be PascalCase and match the settings classes they produce, so the API reads consistently across the codebase. This file needs to follow the new names.

Today this Catalyst class reports its supported connection parameter types as ConnectionParameterType.AndroidService and ConnectionParameterType.Diagnostic. It lists ConnectionType.BlueTooth as its only connection type. Its factory method compares the requested parameter type against those same two members and returns a ConnectionParameterAndroidServiceSettings or a ConnectionParameterDiagnosticSettings. For any other type it throws ArgumentException. The enum members are being renamed to AndroidServiceSettings, DiagnosticSettings and Bluetooth, in the same pass that turns ConnectionState.CONNECTED into Connected elsewhere. After that, these references won't compile.

I'm only swapping the names. The list order stays the same, and so do the factory mapping and the throw for unknown types. I'm not adding obsolete aliases on the enums. A hard rename surfaces every caller at compile time, and a silent fallback could hide one. Any code that persists or parses these enum values by name will probably break and still needs a check. A test should cover three things: the listed parameter types round-trip through the factory to the correct settings classes, an unlisted type still throws ArgumentException, and the connection type list contains only Bluetooth.